The "QUANENIA_ZABUZA_" token prefix is typed out as a literal in more than one place, once per language's localization routine. If it changes or is mistyped in one spot, the English and Spanish keys drift apart from the keys the survivor and its skins look up, and text breaks silently. I want a single source of truth for the prefix.

Right now both the English routine and AddSpanish declare a local prefix set to the literal "QUANENIA_ZABUZA_". The comment notes that every key starts with this prefix and that the skin's token in ZabuzaSkins has to match it. So the same string is maintained by hand in several places. It probably also appears in the survivor class's body and name tokens. A typo or rename in any one copy leaves tokens with no localized text, and nothing flags it at build time.

I'll put a public constant, ZABUZA_PREFIX, on ZabuzaSurvivor and have both language methods read it. That keeps the local prefix variable, so the key-building lines stay as they are. The survivor class is the natural owner, since it defines the body whose tokens these are. ZabuzaSkins and any other place that spells the literal still need a look so they use the constant too. A check should confirm that the English and Spanish keys still resolve exactly as before, including the skin name token.